Two wrapper methods in the SqlClient function surface reject input that their sibling methods accept. Sin always unwraps its argument as a nullable decimal, so a boxed double, which Cos and Tan handle fine, throws InvalidCastException. DateDiff always unwraps startDate as a nullable TimeSpan, so a wrapped DateTime fails at the cast. Callers should be able to pass either numeric kind to Sin, and either a TimeSpan or a DateTime as DateDiff's start value, each reaching the matching underlying function rather than crashing.

Today Sin takes the result of ClrUtils.UnwrapObject(arg) and casts it straight to decimal?. That cast only works when the boxed value is actually a decimal (or null). A boxed double cannot be unboxed as decimal?, hence the InvalidCastException. DateDiff has the same fault: startDate is cast to TimeSpan?, so a boxed DateTime blows up, even though EntitySqlFunctions.DateDiff is probably overloaded for DateTime too.

My plan is to unwrap once into a local and branch on its runtime type. For Sin, a decimal goes to the decimal? overload and anything else to the double? overload. For DateDiff, a TimeSpan goes to the TimeSpan? overload and anything else to DateTime?. I route "everything else" rather than enumerate types because null must land somewhere. `null is decimal` and `null is TimeSpan` are both false, so a null argument takes the double? or DateTime? overload and should still yield null. That choice of overload for null is worth checking against the underlying functions' null handling. A float or int boxed into Sin would still fail at the double? unbox. The doc comment says a boxed double works for Cos and Tan, so I am not widening beyond them.

The doc comment on Sin and the inline comment in DateDiff both describe the old failure, so they need rewriting. Tests should pin down that Sin accepts a boxed decimal and a boxed double and returns the matching results. They should do the same for DateDiff with a TimeSpan start and a DateTime start. They should also confirm that null arguments in both methods return a null wrapper without throwing.